The VZ Map indicator no longer builds against the shared profile and chart-plotting code. That code now lives under readable namespace, interface and member names, and VZ Map still refers to the old ones, some of them unclear identifiers. The indicator should compile again and behave as before: the same POC/VAH/VAL plots, histogram, open-range and yesterday values, and horizontal labels. Separately, the public Micro and Session series getters throw when the matching plot slots don't exist. A strategy or indicator reading them should get a null it can check instead.

VZ Map implements two host interfaces and leans heavily on `ProfileSession` and `PlotObjects`. Today it imports a namespace with an unclear name and implements `Abstractions.IIndicatorHost` plus a market-data host interface nested under another unclear identifier. The profile code now exposes `MarketProfile`, `IndicatorHosting.IIndicatorHost` and a plain `IMarketDataHost`. The sibling indicators (MTP, BBExpansionLong, AldaVik) are moving to the same host interface and the same `PlotObjects` vocabulary: `IsTracking`, `ClearObjects`, `SetBar`. So I'll align VZ Map with that rather than add compatibility shims or aliases. Shims would keep two names alive for one concept.

On the session side, the renames are mechanical, but I need to get each pairing right. `POC`, `VAHigh` and `VALow` become `PointOfControl`, `ValueAreaHigh` and `ValueAreaLow`. `barDots` becomes `PriceLevels` and `BarIdx` becomes `DataIndex`. The open-range values become `WindowLowPrice` and `WindowHighPrice`. Two old members, `Day` (used for the day-change check) and `SessionDay` (used only in a log line), both map to `SessionDate`. The day-change comparison against `dayNumber` keeps its meaning only if `SessionDate` is the same per-session key `Day` was. I should confirm that in the profile code, because a mismatch would reset or fail to reset the range high/low/open. The filters around these values stay as they are: the infinity/zero checks, the `ValueAreaHigh > 0` test, and the NaN and MinValue/MaxValue sentinels on the window prices.

On the plotting side, `DrawDebugObjects` maps to `IsTracking`, `Init` to `ClearObjects`, `SetCurrentBar` to `SetBar`, and the histogram line call to `AddStyledLine`, which takes the same argument order. The histogram key still combines `DataIndex` and the price, so each level keeps one line object that is updated in place. `DrawHorizontalLine` needs more than a rename. `AddLine` takes the whole pen, so I no longer assign `Pen` afterwards. There is no `ExtendRight()`; instead I set `EndBar` to `int.MaxValue`, which `PlotObjects` maps to the chart's right edge. The old code also marked the line and the text as not movable. I have to check what `PlotObjects` does by default for movability. If lines become user-draggable, that is a behavior change I need to handle explicitly, not drop silently.

The six public series getters (`MicroPOC`, `MicroVAH`, `MicroVAL`, `SessionOpen`, `SessionHigh`, `SessionLow`) index `Values` directly. When the plots at `_microIndicatorStartShift` or `SessionOpenIndicator` weren't added, that throws. I'll guard each one with a `Values.Count` check and return null. A host reading these during setup then fails softly instead of crashing. The offsets must match exactly: VAH is +1 and VAL is +2 for the micro set, and High +1 and Low +2 for the session set. Callers that dereference the result will now see null instead of an exception, so the callers I can find probably need a null check. That still needs a look.

The bar-position helper also switches from `BarIdx` to `DataIndex` when computing each session's left edge. The `GetXByBarIdx` calls in the painting path change the same way, including the `HistogramWidth` step width.

Tests should pin down several things. The indicator compiles against the new interfaces. The POC/VAH/VAL and yesterday plots receive the same values for a known session. The day-change reset still fires exactly once per new session. The current-VA lines reach the right edge. Each series getter returns null rather than throwing when its plot slot is missing, and returns the right series when it is present.